Several methods in UIHUDScreen use local variable names that say nothing about their contents: list, num, component, componentsInChildren, gameObject, motherHelpPopupConfig2, playEventArgsGeneric and playEventArgsGeneric2. This affects the death-marker queue, the mother-help popup lookup, the weapon presentation setup, the play-event handler and death-marker spawning. Anyone reading or reviewing these paths has to trace each variable back to its assignment to learn what it holds. The locals should get names that describe their role, so the code reads clearly. Behaviour must stay exactly the same.

In the death-marker update, the current code collects markers into a list called list. It works out how long each has waited into num, and adds a marker when num is greater than _deathMarkerFrameDelay. A second loop spawns and removes those markers, and the comment already explains why the loop is split in two. I will rename the names only: list becomes dueMarkers and num becomes framesQueued. The strict greater-than check and the two-pass structure stay as they are.

FindMotherHelpPopupConfig loops with a variable named motherHelpPopupConfig2. That name sits right next to the result variable motherHelpPopupConfig, and the two are easy to confuse. Renaming the loop variable to config makes the difference clear. The last config whose _minClicksForConfig is at or below TotalMotherHelpClicks still wins, because the comparison and the overwrite do not change.

In the weapon presentation setup, component holds the MeshRenderer, so meshRenderer says what it is. componentsInChildren becomes particleSystems. One detail must survive: GetComponentsInChildren is called on the renderer, not on _weaponInstance. I keep it on the renamed meshRenderer, so the particle systems found are the same set. Searching from the root instead might look tidier, but it could change which objects get useUnscaledTime, and that is not part of this task.

In the play-event switch, playEventArgsGeneric and playEventArgsGeneric2 are the casts for TurnCompleted and CorpsePlaced. The 2 suffix exists only because both casts share one method. Both of these cases already open their own braced block, so names like turnCompleted and corpsePlaced do not clash. The ContributesToBodyCount check stays. So does the turns-left comparison that resets _consecutiveRewindCount and then updates _lastTurnsLeftCount. In SpawnDeathMarker, gameObject is legal but reads like the inherited MonoBehaviour property. I will call the instance marker and the UIDeathMarker deathMarker, and keep the same parenting, transform setup and text assignment.

I am checking every new name for collisions with fields or other locals in the same scope. marker, deathMarker, config, meshRenderer and particleSystems appear nowhere else in these methods. The foreach variable particleSystem is already in use, and particleSystems differs from it only by the plural. That is clear enough, and it does not collide. No public signatures change. These are all method locals, so no other file has to change and serialized data is not affected.

A test mainly needs to show that nothing changed. A death marker queued on a given frame should spawn only once the frame count passes the delay, and should show the CurrentBodyCount that was recorded with the corpse. The popup lookup should return the last config in the list whose threshold has been met. A TurnCompleted event with fewer turns left should clear the rewind streak. The weapon's child particle systems should end up with unscaled time. If the code compiles and these behaviours hold, the renaming is done.